The screen-capture class is hard to read because of its pile of type aliases. Names like Ax.Image, Ax.Point and RectangleX stand for ordinary System.Drawing types, and WinApi is aliased to the class's own namespace. Readers have to decode these before they can follow the capture logic. I want the class to use the plain type names, in line with the naming cleanup going on elsewhere, with capture behaviour left exactly as it is.

ScreenCapture is in ALBELOR.Sys but still aliases WinApi to ALBELOR.Sys.WinApi, which it would find anyway. It also brings in System.Drawing through three aliases: Ax for the namespace, RectangleX for Rectangle, and Bitmap for Bitmap. So the same namespace shows up as Ax.Image, Ax.Point and RectangleX.Empty, and the ClientToScreen P/Invoke signature takes a ref Ax.Point. None of this changes what the code does. It just hides that these are standard GDI+ types.

My plan is to swap the four aliases for a single using of System.Drawing and write Image, Point and Rectangle directly. That covers the ClientToScreen declaration, both CaptureScreen and CaptureWindow, the client-origin point, and the FromHbitmap call. I prefer this to keeping a short namespace prefix, because nothing else in this file competes for those names. WinApi can then resolve through the enclosing namespace with no alias.

One risk needs a look first. Types declared in ALBELOR.Sys take precedence over a using directive. If the project defines its own Point, Rectangle or Image in that namespace, the bare names would silently bind to those and break the P/Invoke layout or the return type. That is probably what the aliases were guarding against, so I will search the namespace before I rely on them. The public signatures keep the same System.Drawing types, so callers should be unaffected. A check should confirm the file builds, that CaptureScreen still returns an image the size of the desktop, and that CaptureWindow with a non-empty partrect still returns an image of exactly that width and height.